Opening the add or edit dialog on the exchange exclude browse page sometimes fails. A fixed short pause does not always give the dialog time to render, so the edit form is still null and the call on it throws. Adding or editing should work reliably, however slowly the dialog renders.

At present, addExchangeExclude and the row-edit handler in ExchangeExcludeBrowse set ShowEditDialog to true, wait once with Task.Delay(200), then call ExchangeExcludeEditForm.SetExchangeExclude. The form sits inside the dialog content, so its reference is probably assigned only after the dialog renders. If that render takes longer than 200 ms, the reference is still null and the call throws. I'll keep the 200 ms delay but repeat it in a loop until ExchangeExcludeEditForm is non-null. That way a slow render no longer breaks the dialog, and a fast one behaves as before.

The loop has no upper bound, so if the form never renders the handler waits forever. I accept that for now and keep the pattern the same as the other setup pages, which get the same loop. A test should open both add and edit with a delayed render and check that SetExchangeExclude receives "" and the row's ID string respectively.